For float fields that use a display scale, the error messages for out-of-range input show the limit unscaled. The message then names a number different from what the user sees and types. The minimum and maximum in these messages should appear in the same scaled units as the field's displayed value.

When validation fails, the code checks `d` against `_min` or `_max` under the MIN_MAX flag. It formats the limit through `formatVal` and shows it in a MessageBox. The limit is passed raw. For a float control with `m_Scale`, the stored bounds are probably in internal units, while the text the user types and reads is in scaled units. The message therefore quotes a wrong limit, for example an unscaled fraction where the user thinks in percent. The comparison itself appears to already work in matching units, so I leave it alone and only fix what is displayed.

I scale the value only when `m_Type == type.kFloat`, multiplying `_min`/`_max` by `m_Scale` before `formatVal`. Integer types should not pick up scaling they never had. A test should set up a float control with a non-1 scale and a value below the minimum and above the maximum, and check that the message shows `_min * m_Scale` and `_max * m_Scale`. Integer controls should still show the raw limits.